The city scene doesn't give the AI tests what they need, so every test builds its own zombie pool, spawn zones, people and weapon kits. Pedestrians carry the scene's whole resources instead of just the fist and the pistol. Police stand far off at the north edge and are started apart from the walkers. Dead bodies never seem to go back to the pool. The scene should hold all of this itself: walkers, punchers, shooters and officers who carry the fist and pistol and drop the scene's items, police who walk among people until provoked, and zombies and bodies that recycle properly.

Today the zombie gets its own inline ResourcesManager holding only weapons[0]. Each pedestrian is built with h.resources, the scene's full inventory. There are six people: two passive, two punchers and two shooters. Two police stand at (±80, 0, 290). PeopleSpawner keeps two arrays: it calls Init(null) on the people and InitPolice(null, 0) on the police. The zombie zones sit at (-40,0,170), (40,0,170) and (0,0,185). Because the scene is thin and oddly laid out, the AI tests each build their own kits, pickups, pools and zones, and the weapon tests do the same. I want the tests to use the scene as shipped.

Weapons first. The zombie kit and the people kit differ only in name, weapons and items, so I'll build both with one small factory that makes a ResourcesManager from a name, an item array and a list of weapons. The zombie gets the fist and no items. People and police share one kit: the fist, the pistol, and h.resources.all_items as drops. Then a person's hashWeapon of 0 or 1 points at exactly what they carry. Person will take that ResourcesManager instead of Handles. I could build a kit per person, but one shared asset is enough, since nothing here mutates it.

Police. I want officers walking among the pedestrians and shooting only once provoked, so I'll start them through Init like everyone else. InitPolice probably sends them after the player, which is not what the scene should open with, though I should check what it actually does. There will be three officers at z = 140, just behind the shooters, all keeping policeAI = true and policeShootDis = 12. PeopleSpawner then holds a single array, people concatenated with police, which needs System.Linq. I'll drop one puncher to keep the crowd small, and update the comment on the people field to match.

Pooling. The idle vehicle camera is parked at the origin looking north. It keeps every body north of it in view, so none is ever judged offscreen and returned to the pool. The player's camera should be the only one watching the city, so I'll disable the Camera on h.vehicleCamera. I'd rather do that than change the visibility logic, which other scenes probably depend on.

Zombie zones. I'll cut them to two, at (±30, 0, 200). Zones fill while the player is 20 to 200 away and facing them. From the spawn at (0,0,-6) these sit just past 200, so they probably stay empty until the player moves north and don't crowd the start. One edge case: the weapon tests take spawnPoints[0] as their zone and pull zombies from zombiePool directly, so the first zone must exist and the pool's amountH of 5 must cover those requests.

Other changes. AITests drops its private Kit, Drop, Zombies and Person helpers, and runs one frame after Build so the people are already walking. The weapon tests reuse the pool, and the pickup tests stand the player on c.pickups. Tests should pin down several things: people and police hold weapons 0 and 1 and drop scene items; police stay passive until provoked and then shoot within 12; a zombie taken from the pool fights with the fist only; and a body out of the player's view goes back to the pool now that the vehicle camera no longer sees it.